Every online request in OnlineData hard-codes a 7000 timeout when it calls OnlineRequestCoroutine. Tuning the timeout means editing dozens of call sites, and it is easy to miss one. The timeout should come from one shared place. Slow requests, such as uploading a global triple with a picture, should be able to use their own value.

In this file, the push update and push test coroutines pass the literal 7000 to OnlineRequestCoroutine together with the URL and the fields. A comment even points at the 7000 by value. The same literal appears in the friendship, search, emotion, coop, report and global-triple request code across the other partial class files. None of them says why it is 7000. Changing the timeout means hunting for every copy.

I will use one shared standardTimeOut member on the partial OnlineData class in every ordinary call, and reword the comment to name it instead of the number. The create-global-triple calls, both the normal one and the abuse one, get their own timeOutCreateGlobal, though only the normal one adds a picture payload. I prefer this to a default parameter on OnlineRequestCoroutine because every call site then says clearly which timeout it uses. The field declarations still need to be added, probably next to the URL constants. standardTimeOut should equal 7000, so a test should confirm the standard requests behave exactly as before.